The guest-login test only checks that a taken nickname is refused on the first server. Nothing checks that a nickname that is too short is also turned away. I want that refusal and its toast message covered, so a regression in nickname length checking gets caught.

Today GuestLogsInAndNamesItself goes from the guest login to the nickname popup. It types "Taken", taps OK_btn, waits 20 and checks two things: that the "Exist nickname." toast appears, and that Login_Nickname's OK_btn is still tappable. A free name then names the account. A name that is too short is never tried, so the length rule could break without any test noticing. I'll add the short-name case inside this same test rather than writing a new one. The popup is already open there, and the rejected attempt should leave it open for the taken and free names that follow.

I'll type "Ab" and wait only 2 before showing the screen. The refusal is probably made on the client, so it shouldn't need the long server wait. The test should assert the exact toast text, "What you typed is too short or too long." The guild search in the social tests now expects that same wording, so the message is probably shared. Those social tests also change to wait on it. The friend search there still asserts "Enter 3 to 20 characters." I'll look again at how those two texts relate. The short-name toast may still be on screen during the taken-name check. That doesn't matter, because that check looks for different text.